When the OLE DB layer is configured for MySQL, the MySQL data source manager loaded from the plugin DLL is created without the connection details. The location, default database, user name, password and extra parameters the caller supplies never reach it, so it cannot connect the way the configuration asks. SQL Server managers already get these settings. Both places in the OLE DB code that pick a manager by database type should hand the MySQL manager the same settings, so that MySQL connections behave like the other providers.

In both factory paths of this OLE DB class, the MySql case loads the MySql assembly with Assembly.LoadFile from PathToDatabaseDLLs. It then calls CreateInstance with only the type name. That overload uses the public parameterless constructor, so Location, DefaultDatabase, UserName, Password and Parameters are dropped. The SqlServer case next to it constructs its manager directly with all five values. The MySql one sits in a separate DLL that is loaded at runtime, probably so the core does not take a hard dependency on it. That rules out calling the constructor directly.

I can keep the late binding and pass constructor arguments by using the longer CreateInstance overload. It takes ignoreCase false, binding flags CreateInstance | Instance | Public, a null binder, an args array of Location, DefaultDatabase, UserName, Password, Parameters, and null culture and activation attributes. The argument order follows the SqlServer constructor's order, and the MySqlDataSourceManager constructor probably follows it too. That still needs a check. If no public constructor matches those argument types, CreateInstance throws MissingMethodException. The old path may have silently worked with blank settings. If the type name is wrong, it still returns null.

The same defect exists in the ODBC factory, the DataSources factory (for MySql and Teradata) and the connection string manager factory (for Teradata and MySql). Those should be changed in the same way so behaviour stays consistent. A test should load the MySql DLL through each OLE DB path and assert that the resulting manager reports the supplied location, database, user and parameters. A second test should confirm that a missing matching constructor throws instead of returning an unconfigured manager.